Notification emails from the repository do not reliably go out. The send call is started and its task is dropped, so failures are never seen and the work may not finish before the caller moves on. The sequence-event email also throws when an event has no sequence activity detail, even though the sequence name for that case is already read null-safely. Emails should actually be sent, send errors should reach the existing error handling, and a missing sequence activity should not cause a crash.

Right now every call to nmAsyncClient.SendMessagesAsync(mr) is fire-and-forget. The returned task is discarded, so any exception inside it is lost. In SendEventsNotification and the other async void method further down, the surrounding try/catch is meant to handle send failures, but it can never catch them because nothing awaits the send. In the first, synchronous method the send can still be in flight when the method returns.

In the async methods I will await the send so its exceptions land in the existing catch blocks. The first method is not async, and changing its signature would affect its callers, so there I block with .Wait() instead. That wraps failures in an AggregateException, and it could deadlock if a caller runs on a synchronization context. I should check where it is called from. The async void methods stay as they are. Making them return Task would be cleaner, but it would spread to callers, so I leave it. In the sequence branch, SequenceName is already read with ?. on DetailSequenceActivity, but Status and SampleCountTotal are not. I will make those two null-conditional as well, so a null activity adds null parameters instead of throwing.

A test should check that a sequence notification with a null DetailSequenceActivity does not throw. It should also check that a failure in the mocked send reaches the catch path rather than being swallowed. If the notification client can be substituted, it should also check that the send is completed by the time the synchronous method returns.